The friend search dialog fails to compile in both places that store the relation result after a profile fetch. `UserProfileRelation.Relation(0)` does not return the apply-status enum that `applyStatus` holds. The dialog needs to build again while still recording the relation status it shows for the searched user.

In both success callbacks of the profile request, the dialog stores the profile and refreshes `_friendInfo` from `masterDataManager`. It then assigns `this.userProfileRelation.Relation(0)` straight into `this.applyStatus`. The field is typed `UserProfileRelation.eApplyStatusFlgs`. `Relation` probably returns a plain integer or flag value. C# has no implicit conversion from that to an enum, so both assignments fail to compile.

The smallest fix is an explicit cast to `UserProfileRelation.eApplyStatusFlgs` at both call sites. It keeps the stored value as it is and avoids touching the signature of `Relation`, which other callers may depend on. Changing that return type would have wider reach. Because the name ends in "Flgs", the result is probably a bit combination, and a cast keeps combined bits intact. Both callbacks share identical code, so both need the same cast. A check should confirm that the file compiles and that `applyStatus` holds the expected flag after a search.